SM2 key generation sometimes produces a private key that is not 32 bytes. When the scalar D happens to be small enough, the stored private key comes out shorter, and consumers expecting a fixed 32-byte key break. Private keys should always be exactly 32 bytes.

Right now the generator takes priv.D.ToByteArrayUnsigned() and only handles one case: a 33-byte array with a leading zero gets trimmed to 32. It reuses C1_COMPRESSED_LEN and C3_LEN purely as the numbers 33 and 32, which is confusing. The real gap is the opposite direction. ToByteArrayUnsigned returns a minimal-length array, so whenever D has leading zero bytes (roughly one key in 256) the result is 31 bytes or fewer and nothing pads it. That produces variable-length private keys.

Rather than add a second branch beside the trimming one, I'll route D through BigIntTo32, which left-pads with zeros to 32 bytes. That drops the misleading constant reuse and covers every length up to 32. I still need to check that BigIntTo32 also handles the 33-byte leading-zero form, or confirm that form can't occur for an unsigned conversion. The public key path stays as is: 65-byte uncompressed. A test should force or seek a D with leading zero bytes and assert PrivateKey.Length == 32, with the value round-tripping to the same D.